The private method that reads and stores sheet 1 (Securitizacoes) in the spreadsheet upload controller is named Processar1. That name does not say what it processes, and beside the numeric sheet id it reads like a generic step number. I want it renamed so the name says it handles sheet 1, and I want every comment that refers to it updated to match, including the one in the test file. Behavior must not change: sheet 1 is still parsed and stored once, and a bad row still comes back in the JSON.

Today the upload action checks that the file extension is ".csv". When id is "1", it calls Processar1(arquivoCsv) before opening its own StreamReader. If that call returns a JsonResult, the action returns it straight away. Otherwise the main loop goes on, and the comments say it finds no more lines for sheet 1. Processar1 is a private method that returns object. It skips the header, parses every row into SecuritizacoesDTO items and inserts them only after the whole file has parsed. Several comments point at it by name. One sits at the top of the call site, one is inside the loop's region, and one is near the InserirlistaSecuritizacoes call, which explains why listaSecuritizacoes is never filled in the main method.

The need is only readability. "Processar1" does not say that the 1 is a sheet number. I am renaming it to ProcessarPlanilha1, which matches the Portuguese "planilha" already used in the comments. I am not introducing a general per-sheet dispatcher. This is a rename, and the structure and signature stay exactly as they are.

Because the method is private, its only caller should be the call site in the upload action, but I still need to search the project for other references to be sure. The comments that name it have to be updated, both in this controller and in the test comment above Planilha1GravaLinhasOuApontaALinhaComErro. Where the longer name pushes a comment past the line width, I re-wrap it. The existing test already covers the behavior: valid rows reach the table, and a bad row comes back in the JSON with nothing stored. It should pass unchanged, and the build will show whether anything else still calls the old name.